Tests in the suite leak state into one another. A test that shows the main window, or a device screen, leaves it open. The window's device timer and the screens' read loops keep running into later tests. Changes a test makes to STUB_BOARDS or to the web proxy also carry over. Today each test has to remember its own try/finally disposal, and the Harness only stops earlier screens when a new one is opened. I want every test to start clean, with no leftover windows, timers, read loops, board folder or proxy, so that results do not depend on test order.

At the moment, when the Harness opens a screen it keeps the screen in a private _views list. On the next open, it calls stopRefreshingDevice on each earlier screen that is not yet disposed, so the old read loops stop flooding the message loop. That is the only cleanup, and it is partial. Earlier screens are stopped but never disposed. Nothing at all happens after the last test. Windows such as Form1 that tests show themselves are cleaned up only when the test disposes them in a Finally block. STUB_BOARDS, and whatever proxy a test installs, stay in place for every later test.

I'll move cleanup to the point where each test ends, using an assembly-level xUnit BeforeAfterTestAttribute. In Before, it records STUB_BOARDS and Net.WebRequest.DefaultWebProxy. In After, it walks a copied list of Application.OpenForms. For each form, it calls stopRefreshingDevice on any direct child control whose type has that method, swallowing exceptions as the old loop did, and then disposes the form. Disposing the host form from the Harness should tear down the screens parented to it. I copy OpenForms with ToList because disposing a form changes the collection. The screen-finding only looks at direct children, which fits because the Harness parents views straight onto _host. Then I restore the environment variable and the proxy. With this in place, _views and the stop-earlier loop become redundant.

Other tests have to follow. MainWindowTests can drop its Try/Finally disposals. It should also set DefaultWebProxy to a dead port instead of http_proxy, because the process probably reads http_proxy only once, while DefaultWebProxy can be restored. UpdateCheckTests can start the server on port 0, take the port it reports from the first line of output, and use MainForm without disposing it itself. One open question is that the Harness field _host keeps pointing at a disposed form once After has run. I need to check that the Harness recreates _host in that case, not just when it is Nothing. A test should show that a second test opening a screen or the main window sees no stale timers and the original STUB_BOARDS.